In the data layer, both overloads of executeSingleColumnQuery return a DateTime, but the local that holds the result is named `s`. That name reads like a string and says nothing about what it holds. This makes these methods harder to scan next to the string-returning helpers. The variable should have a descriptive name that makes clear it carries the date read from the first column. Behaviour should stay exactly as it is.

Both executeSingleColumnQuery overloads, the plain one and the one taking a List<SqlParameter>, declare `DateTime s = DateTime.MinValue`. Each gets a reader, either from executeDataReader or from GetDatareaderWParms. If a row comes back, it assigns DateTime.MinValue when rdr[0] is DBNull and rdr.GetDateTime(0) otherwise. It then closes the reader in the cleanup path and returns `s`. The single-letter name is probably left over from a string-returning sibling method and is misleading here. I'll rename it to `dateValue` in both overloads, including the declaration, both assignments and the return.

This is purely local, so no callers or signatures change. I'm deliberately not touching anything else. That includes the redundant MinValue assignment in the DBNull branch, the exception handling, and the reader cleanup. Folding those into the rename would blur a no-op readability edit. A name like `result` was possible, but `dateValue` tells the reader the type and meaning at a glance. No new test is strictly needed. Existing behaviour to pin down stays as it is: MinValue for no rows or a NULL column, and the stored DateTime otherwise. The project just needs to compile cleanly with no stray references to the old name.